The multi-survey KPI comparison report never reaches the user. The A and B KPI series, their B-minus-A series and the file list are collected, but no workbook is produced. Also, every difference value has a "%" appended, even for KPIs that are not percentages. The report should be exported, and differences should be plain numbers.

Right now the comparison method calls AddKPIData and AddFileList and then returns. Nothing pushes the collected data into m_udtExcelData, exports it or releases it. So the comparison report is built in memory and then thrown away. I'll finish the method the way the other report paths probably do: fill the multi-KPI data, export with ReportNameConst.MULTI_KPI_REPORT_MACRO, then release the Excel object. The release comes last so the COM object doesn't linger. I should still check that FillMultiKPIData exists on the Excel data class with that name.

The difference helper formats B minus A with "F2" and then adds "%". That is wrong for counts and for power values. I'll drop the suffix and keep the two decimals, so A "150.0" and B "162.5" give "12.50". The early-return path is left alone. A test should open the exported sheet and check that a difference cell reads "12.50" with no "%", and that the file exists after the call.